The view models call the shared ProcessRequest helper with a scattered set of per-call options. Different screens use different names for the same idea: shouldShowLoader, showLoader and showLoadingIndicator for the loader, and checkForConnectivity, canShowOfflinePopup, failOnNetworkOrServerError and showRetry for network handling. These no longer match one shared request-handling contract. The invoices-and-transactions view model should make its transaction-summary, online-balance and default-payment-method requests through that single contract, like the other screens. Request behaviour should then be decided in one place and stop drifting from screen to screen.

In this view model, four calls go through ProcessRequest, and each passes its own tuning. The transaction summary for the selected centre passes shouldShowLoader: false and checkForConnectivity: false. The centre online balance passes only checkForConnectivity: false. The two calls to GetCentreDefaultPaymentMethodsAsync, in GetDefaultCentrePaymentMethods and GetCentreDefaultPaymentMethod, pass shouldShowLoader: true and checkForConnectivity: false. Other view models use parameter names that don't match these. They also use showErrorMessage instead of showGenericError, and ProcessRequests takes sequentialFuncs instead of requests plus saveSuccessState. The base helper is being brought down to one signature, so these named options can't stay at the call sites.

The simplest consistent fix is to drop the per-call options here and rely on the helper's defaults. I won't invent local replacements or wrap ProcessRequest in this class, because that would bring back the per-screen drift I'm trying to remove. Where a screen truly needs a non-default, such as suppressing the error popup for telephony, the remaining supported name, showErrorMessage, is the one to use. Nothing in this file needs that.

The cost is behavioural. The loader and connectivity defaults of the consolidated ProcessRequest still need a look. The summary call explicitly hid the loader while the payment-method calls explicitly showed it, so at least one of them may now behave differently on screen. Likewise, with checkForConnectivity: false gone, a connectivity check or offline handling may now run where it was skipped before. The response handling after each call stays as it is: the IsSuccessful checks, the Data.Any() guard on the balance, and the null-conditional check in GetCentreDefaultPaymentMethod. Failures still fall through the same way.

A test should pin down that each of the four methods still acts only on a successful response and ignores a failed one. It should also pin the loader state during the transaction-summary load, so any visible change from the new default is deliberate and not accidental.